After the helper namespaces are reorganised, this view-model no longer compiles. It still reaches the tick helper and the Win32 message wrapper under their old locations. The new main window also needs to load Git designs itself, but that loader is private. I want the file building against the new layout with unchanged behaviour: the update path still nudges the desktop before restarting, and change and save tick stamps still drive the periodic save.

The view-model stamps `_lastChangeTick` in `OnEffectChanged` and `_lastSaveTick` at the end of `SaveLastConfig` with an unqualified `TimeHelp.GetTickCount64()`. The update path sends `SPAWN_WORKER` to the Progman handle through `RenvaNia.Win32.SendMessageTimeout`. After the reorganisation, the tick helper lives under `CydeRel`, with the other helpers the config code calls. The Win32 wrapper sits under `ColkFx.Win32Desktop.Win32`. `DesktopWindowManger` and `AssistTools` stay in `RenvaNia`. I qualify each call site fully rather than adding using directives. That matches how `MonitorEffectInfo` already calls `CydeRel.TimeHelp`. It also avoids a possible clash if another imported namespace exposes a `Win32` or `TimeHelp` of its own.

The arguments must not drift. The wParam stays 1, lParam 0, `SMTO.NORMAL` and the 1000 timeout. The one-second sleep and `RefreshDesktop` that follow remain as they are. Both tick stamps must still come from the same clock. The new main window's save timer compares `_lastChangeTick > _lastSaveTick`, so a mismatch would either save constantly or never save.

`LoadGitDesign` is currently private. The main window now hosts a Git design tab, and something outside this class probably needs to call the loader. `internal` is enough for that and keeps it out of any public surface.

I still need to check the rest of the project for leftover `RenvaNia.Win32` references. A build should pass. Calling `OnEffectChanged` and then `SaveLastConfig` should leave `_lastSaveTick` at or after `_lastChangeTick`, so the timer stops saving.